The test comments and doc summaries in the Core.Tests suite point to an outside job plan instead of the code. They carry labels such as "organisations' job O1", "the users part's job S5" and "the modules part's jobs M2/M3", plus the G1–G8 and R1–R5 prefixes. Someone reading the tests without that plan cannot follow these labels. The comments should instead name the library calls and tables they mean, or say nothing beyond what the test does.

In the extras test file, the summary on ExtrasData.NewCompany says the company comes from "organisations' job O1". In StartPageIsSetAndCleared, the comments say the user is made through "the users part's job S5" and that the start page is a menu entry of "the modules part's jobs M2/M3". These labels mean nothing in the code. The test itself calls new USERS{...}.InsertUsers(ref msg), FORMS.Insert and SYSTEMS_MENUS.Insert. So I will name USERS.InsertUsers for the user, and for the menu entry I will say "the modules part (FORMS, SYSTEMS_MENUS)". For the company summary, I will drop the job tag and keep "A company with a mail sender", because the body already shows the COMPANIES insert. Only comments change. The test code and the values it uses stay the same, so no test behaviour moves and there is nothing new to check beyond the suite still building and passing.

The same wording problem runs through the other test files, so I am fixing them all together. In the users test data, S5 becomes USERS.InsertUsers and O1 becomes COMPANIES.Insert. "No job writes" becomes "no library call writes", and "the jobs' own calls" becomes "the library's own calls". In the groups and reports test classes, I will remove the G1–G8 and R1–R5 prefixes and keep the plain description. Afterwards I should search the test project for any leftover job codes or "job" wording, so no stray reference is left behind.